In endless mode, once all predefined stages have been used and the last stage repeats, each repeated stage lasts one level longer than its config's NumLevelsToSpawn. Repeated stages should advance after exactly NumLevelsToSpawn levels, the same as the predefined stages, so pacing stays consistent.

When m_SpawnedAllPreDefinedStages is true, the code increments m_LevelsPlayedThisStageAfterFinishedAllPredefinedStages on each level load. It raises the stage only when that counter is strictly greater than the current config's m_NumLevelsToSpawn, and then resets the counter to 0. Because the counter starts from 0 and is incremented before the check, a strict greater-than needs NumLevelsToSpawn + 1 loads. That is the one-level overrun the comment describes. The fix is to compare with greater-or-equal, so the stage increments on exactly the NumLevelsToSpawn-th load. I also rewrite the comment, which currently documents the overrun as if it were intended.

I am not changing the reset point or the order of increment and check, because that would disturb the rest of the flow. One edge case: if NumLevelsToSpawn is 0 or 1, the repeated stage now advances on every load. I should check how the predefined-stage path counts, and confirm it really advances after exactly N levels, so that the two paths match. A test should load N levels after the predefined stages are exhausted and assert that the stage number increments on the Nth load, not on the (N+1)th.